The save database misbehaves in a few ways. A zero-byte save file counts as a valid save, so it is never replaced by the bundled original. Checking for the damage table leaves the database open. After one failed write, such as an insert with too few values, later writes on the same connection can fail because the failed transaction is never undone. A damaged or interrupted save should recover cleanly, and the tests should prove it.

Today the file check reads the first byte and returns false only when it is exactly zero. ReadByte gives -1 for an empty file, so an empty save passes as valid and the original never replaces it. isExistDamageTable opens the database and returns early when the table exists, or after creating it, without closing. In dbAccess, statements run inside a transaction started by BeginTran. The catch blocks only log the error and return 0, false or nothing, so a failing statement leaves the transaction open. The next BeginTran on that connection probably fails because of it.

The fixes are small. The file check treats any value at or below zero as invalid. isExistDamageTable closes the connection on both paths. Every catch that follows a BeginTran calls a private rollback helper before it returns. SQLite may already have rolled the transaction back, so the helper's own error is only logged and never thrown. I prefer this to adding a finally block to each method, because commit must still happen on success. The last-target count in DBManager also reads the wrong table, and I correct that in the same pass.

The tests should pin these behaviours down. In the round-trip test, I call isExistDamageTable and insert a damage row through DBManager, then check the list count. Next I open dbAccess directly on the same save. A short insert must return 0, and a full insert right after it must return 1. After closing, the damage list must have grown by one. The replacement test loops over a zero-filled file and an empty file, and expects each to be replaced by the original.